The brightness and contrast tools, which have no ROI type of their own, use a separate empty "plain rectangular ROI" class that lives only next to the element I/O code. It duplicates the project's general plain ROI, so there are two types for the same thing. The tools should build the shared plain ROI, and the local class should go away. That leaves one ROI type for tools without a specialised ROI, and code that checks ROI types sees a consistent one.

Right now the constructors of SVSBrightnessTool and SVSContrastTool set ToolRoi to a new RectROI. RectROI is an empty subclass of ROI declared at the bottom of this file. Its only meaning, per its summary, is "plain rectangle, no result overlay". I want both constructors to create PlainROI instead and the RectROI class deleted, so there is a single plain-ROI type. I still need to confirm that PlainROI is an ROI with the same no-overlay behaviour. I'm not keeping RectROI as a thin alias, because that would leave two names for one concept and invite type checks against the wrong one.

Deleting the class means every remaining reference to RectROI has to go. I still need to search the project for that: drawing code, any `is RectROI` checks, and the ROI readers near the end of this file that rebuild tool.ToolRoi from the roi array. If a reader builds a RectROI for these tools, it must build PlainROI too. Otherwise a loaded tool would end up with a different ROI type than a freshly created one. This goes together with the save/load work elsewhere, where ReadXml and the stream loader now restore each tool's adjustable flags and keep its toolType through KeepType. A test should check that a new brightness or contrast tool carries a PlainROI. It should also check that the ROI type, the position and the Alpha value survive both the XML and the stream round trip, and that no result overlay is drawn for it.